Dragging a block kind from the block toolbar onto a flow chart does not work. The drag-from-toolbar mode is switched off entirely, and even with it on, a plain click on a block button would try to start a drag instead of simply inserting the block. Please enable dragging blocks from the toolbar onto the chart so a dropped block actually lands in the editor, while a normal click on a button keeps inserting the block as before.

Right now `DropDownStyleBlockToolBar` is hard-coded to return false, so `BlockButton_MouseDown` always returns early and no drag ever starts. The handler also has three problems if the mode were turned on. First, it starts `DoDragDrop` on mouse-down, which competes with the button's `Click` handler that calls `BlockToolBar_Click`, so a plain click would be taken as a drag. Second, it hands the boxed `BlockType` enum in `button.Tag` as the payload. Third, it offers `DragDropEffects.Copy`. I believe the editor's drop handlers expect the block kind as an int and accept a Move effect, so a drop would probably be refused or not recognised. That expectation is worth confirming against the editor's DragEnter/DragDrop code.

My plan is to flip the property to true and to start the drag from `MouseMove` with the left button held, not from `MouseDown`. That way a click without movement still fires `Click`, and holding the button and moving begins the drag. The payload becomes `(int)(BlockType)button.Tag` and the effect becomes Move. The existing guard on `ActiveEditor` being null still applies. One edge case is that MouseMove fires repeatedly, but `DoDragDrop` blocks until the drop finishes, so only one drag runs per gesture. A test should check that a drop delivers an int matching the block kind with a Move effect, and that a click with no movement still inserts the block.